The loop that picks a source resolution from the listed resolutions against the profile's width uses a vague loop variable name, `item1`, which makes the matching logic harder to read. The variable should be renamed to describe what it holds. The selection behaviour must not change.

The loop walks `elements`, a set of resolution strings, and splits each on 'x' to get the leading width. It keeps the entry with the largest width that is still at or below `profileSize`, tracked through `prevSize`. If no width qualifies, nothing is picked and the source keeps its current resolution, as the comment says. The loop variable is called `item1`, which says nothing about what it holds. The name reads like a leftover counter, and it is used twice: once in the split and once in the assignment to `resolution`. I am renaming it to `listedResolution`, because that says it is one resolution taken from the list.

This is a pure rename inside a local scope. The comparison bounds, the `>=` tie handling, the split options, and `Convert.ToInt32` all stay exactly as they are. No other code refers to the variable, so nothing else needs to change. A test could pin the current behaviour before and after. With a profile width between two listed widths, the lower one should be picked. With every listed width above the profile's width, `resolution` should stay unchanged.